Gorm's context menu closes too soon. It can be opened from his row in the Users list or from a user link in a chat message, but it should stay open until the player clicks again. Right now it can vanish on the very click that opened it. The test harness also makes a "click" a single instant, so it cannot reproduce this the way a real mouse press and release would.

Today the test helper Command sends a line to EngineLoop.Command and runs one frame. A console "click" therefore probably lands its press and release together. A real click has a press in one frame and a release in a later one. That gap is where a menu opened on press can be shut again by the release, treating it as an outside click. I want the engine's click command to span frames as a press, then a release, and to report that through EngineLoop.Pending. Command then runs frames until nothing is pending. Because of this, helper tests that called EngineLoop.Command followed by Frames(1) should go through Command. Any test that waits on a click's effects may need a firmer wait. The item form test, for example, should now wait until the inventory really reloads, with models different from the old kit.

The tab-reorder test used "click" only to press the friends' tab and then hold it. A full click would now release it at once, so I send a pointerDown straight through ExecuteEvents and leave the pointer held. The new test should pin down several things. The menu opens from Gorm's row name and still shows after 30 frames. A click on the System tab closes it. After that, his name link in the "waves to you" message (user|1003|15) opens it again, and it stays open 30 frames later. Per the test's comment, the menu ignores any click within 50 ms of closing, so the test sleeps 60 ms before the second open.